The patient menu items in the client UI still get their display order from the `cyviRix.FrameworkBO.PatientMenu` framework namespace. The charge ticket item should stop depending on that namespace and read its order from the menu's current definition of `PatientMenuItemDisplayOrder`, keeping its place in the menu.

`AppointmentChargeTicketMenuSelectedItem` imports `cyviRix.FrameworkBO.PatientMenu` only to read `PatientMenuItemDisplayOrder.AppointmentChargeTicketDisplayOrder`. It returns that value straight from an `int` property, so today it is probably an integer constant. `PatientMenuItemDisplayOrder` is probably being redefined as an enum that the client can reach through namespaces this file already imports. Once that happens, the framework `using` becomes dead and must go, or it may cause an ambiguous reference.

`IPatientMenuSelectedItem` wants `DisplayOrder` as an `int`, and an enum does not convert to `int` implicitly. The smallest fix is an explicit `(int)` cast. The other way is to change the interface to take the enum, but that touches every implementer and every caller that sorts by `DisplayOrder`, so I keep `int`. The sibling items (history, reports, external patient, telehealth, visit note) get the same edit. A test should check that each item's `DisplayOrder` still yields the same relative menu order as before.